The test game builds all of its content in English only: the station's pages, the documents, the mail, Dana's pages and the daily objectives. There is no way to run a German game, so the game's German language file and its German documents are never exercised. I want a game in German, chosen for the console run by an optional first argument (en or de, English by default), to take its texts from the German language file and show German documents. A test should cover this.

Today every place that builds content passes GameLanguage.Type.En directly: the data chunks and presences in Documents, the mail, pages and device added to the cosmos in AppsContent, and the objective text in Days. MediaContent goes further. Its subtitles are a const, and Presences is a static readonly array, so the station's texts are fixed when the type loads and cannot follow a language chosen later. The existing podcast test also writes the transcript as "Transcript: " + Subtitles, which builds the English heading into the test itself.

My plan is one scene-wide language setting, set in Setup from an optional argument to Main that is parsed ignoring case and defaults to English. All of those hardcoded En values will read from it. In MediaContent I will turn Subtitles, Presences and a new Transcript into computed properties over a small table of English and German strings. I prefer that to a second set of static arrays because a static initialiser would capture whatever language happened to be in effect at first access. Because these values are now computed, the language has to be set before the content is built. In the test that means after Boot and before LogIn, and I will probably still need to check that nothing reads the content earlier.

The podcast test should compare against Transcript so that it does not depend on the language. The new test should pin down three things. First, the front page still starts with the English document sentence, but the unknown person's name comes from the German language file as "Unbekannt". Second, the radio presence's title is "Stadtradio". Third, the podcast page's first text is the German sentence.